In the hole adventure, when the player's piece lands on the trial square, the client asks the server for nothing, so the hole battle never starts and the adventure stalls. Landing on that square should send the hole battle request for the given monster, so the fight begins.

SendHoleBattleRequest(int MonsterID, BattleComeFormType type) in BattleHandle has an empty body, so whatever calls it on a trial-square landing gets no result. I'll make it work the way the other battle requests probably do. It sets m_bStartBattle and m_bBattleState to true, records the type in m_BattleComeFormType, and writes a HOLE_ADVENTRUE / HOLE_BATTLE message through m_GameSocket.m_SendCache, with the monster id as its only int, then sends it. I'm reusing the existing socket cache pattern rather than a new send path, so the wire format matches what the server expects. The flags must be set before sending so the battle UI state is ready when the reply arrives.

The test enters "J38-hole", opens Day10 from the daily panel, and pushes a command 36/2 move result that lands on the trial square with monster 258. It then asserts that exactly one 36/7 message was sent, with payload bytes 00-00-01-02. That pins both the message id and the int encoding of the monster.